The budget progress bars in the Budgets view are slightly narrower than the space they are meant to fill, so they look cramped next to the rest of the row. Widen the track to 160 so the bars line up with the intended layout.

Right now BuildTrack makes a fixed-width, left-aligned Border for each budget row: 6 high, corner radius 3, 150 wide, with its background bound to TableHeaderBg. The doc comment says fills are read against that 150 width. BudgetedW and ActualW within 0..150 show a share of the track, and anything larger draws past the end. So the track width is also the scale for the fill widths. If I change only the Border, the fills would still be scaled to 150, so a budget spent exactly in full would stop short of the end of the wider track.

I'll set the width to 160 and update the comment so it states the new 0..160 range. The real work is wherever BudgetedW and ActualW are computed, probably a view model in another file. That scale needs to move to 160 in step, ideally through one shared value so the two can't drift apart again. A test should check that a budget spent exactly in full gives a fill width of 160, that half spent gives 80, and that overspending still goes past the track as the comment describes.